A CIDR check with prefix length /0, such as "0.0.0.0/0", should match every IPv4 address. Today it behaves like a /32 and matches only the base address itself. Rules meant to cover all addresses therefore silently miss almost everything.

The mask is built as -1 << (32 - prefix) on an int. C# masks a 32-bit shift count to its low five bits, so for "/0" the shift of 32 becomes a shift of 0. The result is an all-ones mask, and the block check compares every bit instead of none. The existing comment already records this, so the fault is known. Every other prefix from 1 to 32 shifts by 31 or less and works correctly.

I'll do the shift on a long (-1L), where a shift of 32 is honoured, then cast back to int inside unchecked. The low 32 bits are then zero for /0, and correct for every other prefix. A special-case branch for /0 would also work, but the wider shift is a single expression and needs no extra path. The comment has to be rewritten to describe the new behaviour. A test should pin down that "0.0.0.0/0" contains an arbitrary address. It should also check that a /16 still accepts an address inside its network and rejects one outside.